The file-plugin tests invoke steps by bare names like [Delete] and [Get]. The plugin is gaining PDF steps, some with the same short names (such as a PDF Delete), so bare names no longer say which step is meant. Steps should be named with their group, as in [File.Delete] and [File.Get]. The tests should use that form so they keep checking file deletion and info lookup.

Each test script opens a step with a section header like [Delete] or [Get], followed by key=value settings such as FileMode, Source, InfoType and ResultDataset. The plugin is now getting a set of PDF activities, including a DeleteActivity in the PDFAction namespace. A bare [Delete] probably no longer maps to one step. Step names therefore carry their group, and the file steps become File.Delete and File.Get. The settings under each header stay exactly as they are. Only the section name changes. I could make the PDF steps take a distinct prefix and leave the file steps bare, but that would be lopsided. Qualifying every step is clearer for script authors.

In the delete test I rename all four headers. That covers the file delete, the recursive folder delete, the recycle case, and the failing *.zip run that must still report FileError.FileListAvailable. The Get tests and the filter helper Names need the same rename. The failure runs matter most here. They should still fail for the intended file error, not because the step name goes unresolved. I still need to check how the runner resolves names, and whether any other tests or sample scripts use the bare forms.